The serializer can't write RalreRen.RepairWeaponModifierRequest. It can read the message, but sending a weapon-modifier repair request fails because no writer is wired up for it. The request should serialize like its sibling repair requests. That means the weapon modifier id, the target condition, the max-condition repair pricing id and the store discount id go out on the right field numbers, and unknown fields are preserved.

The partial MySerializer class already has a reader documented just below this spot. It fills the object from the stream until the message ends. Without a matching writer the type can't round-trip. The vehicle-upgrade request is the clear model here. It writes four fields in order: an id as Int64 on field 1, repairToCondition as Int32 on 2, maxConditionRepairPricingId as Int64 on 3, and storeDiscountId as Int64 on 4, all Variant. After those it calls AppendExtensionData. I mirror that shape with weaponModifierId as field 1. I keep the exact-type guard that calls ThrowUnexpectedSubtype so a subclass isn't silently written as the base type. There are no null checks, since every field is a value type. I don't touch the reader or the existing comments.

Other edge cases: zero values are still written, because the sibling writers don't skip defaults, and extension data must come last. The dispatch that routes this type to its writer probably needs a look elsewhere in the model. A test should serialize an instance with distinct non-zero values and check the field numbers and wire types. It should also round-trip the instance through the reader, including an unknown field, and confirm that a subtype triggers the exception.